The shuffle calls in the syllable challenges spell out the element type as a generic argument that the compiler can already infer from the array passed in. This adds noise and is inconsistent across challenges. The calls should read uniformly, with the same shuffling behaviour.

In this challenge, the fill-word and option-word arrays are built from lists of SylWord and passed to m_syllableController.ShuffleArray with an explicit SylWord type argument. The argument is a SylWord array, so the generic parameter is inferred the same way with or without the explicit form. Dropping it changes no behaviour, and the result still feeds the kite indexing as before. Other challenges, such as the positions-syllable one, carry the same redundant argument, so I'm tidying those too to keep the call style uniform.

I'm not touching ShuffleArray itself. That would be a broader change, and I'd first need to check whether it has overloads that could make inference ambiguous. The project needs to compile cleanly after the edit. No new test logic is needed beyond confirming the shuffled output still has the same elements and the same length as the input.